Converting a model node whose element type is byte fails when picking its tensor type. ToDataType already treats byte as an integer, but ToTensorType has no byte case. Byte nodes should map to the 8-bit integer tensor, the same way unsigned int and long share the signed tensor of their width.

ToTensorType in OnnxUtils checks the element type against a chain of cases. Its first case, sbyte, returns TensorType.Integer8Tensor. Its summary says unsigned int and long share the signed tensor types of the same width, but byte is missing. The summary on ToDataType says so openly: byte maps to Integer there, yet ToTensorType has no byte case. So a byte node gets a data type but falls through when it comes to the tensor type. That fall-through is probably an exception or a default at the end of the method, which I still need to look at.

The simplest fix, and the one that matches the existing rule for uint and ulong, is to accept byte in the same case as sbyte. That yields Integer8Tensor. I would only add a separate unsigned tensor type if the enum already has one, which I still need to check. Both summaries need updating to state the new mapping. A test should assert that ToTensorType returns Integer8Tensor for both typeof(byte) and typeof(sbyte).